The checkbox chkUseBrokenCountAlgorithm in the Perso report form still carries the German label "veraltete (fehlerhafte) Zählweise verwenden". The rest of the interface and the tests are in English, so this one control is the odd one out. It should read in English, with the same meaning.

In the designer code of this report form, chkUseBrokenCountAlgorithm sets its Text to a hard-coded German string. Its tooltip is different: it comes from the resources through resources.GetString("chkUseBrokenCountAlgorithm.ToolTip"), so it is handled apart from the label. The fix is to translate the literal into "Use the old (faulty) way of counting". That keeps both the old meaning and the warning that this way of counting is faulty. Moving the label into the resource file as well would be a bigger change than this one string needs. Name, TabIndex and the tooltip wiring stay as they are.

One risk is the width. The control's Size is fixed at 233 by 17, and the English text needs to fit in it without being clipped, so I should check it on screen. The tooltip resource may still be in German and probably needs a look. The report tests now open the view through a shared helper. A test could assert the checkbox's Text when the view opens, but that is probably not worth adding for a label.